In the test harness's main scene, the campaign (PVE) flow cannot be played from start to finish. The map cannot centre on its chapter slides, and the battle screen never advances: nothing fires the animation events that end a round, play the victory style or flip the reward cards. The result panels are visible from the start, and their buttons cannot be told apart. Several inspector arrays are also too short for the code that indexes them. The scene should support a full stage fight: rounds, victory with the card flip, defeat with the revive, the comparison, and leaving with rewards applied.

Right now the scene builder creates the battle screen with Page<ControlFight>(root, "ControlFight", true). After that it only sizes the inspector arrays listed in the spec table, so ControlFight's sub-panels exist only as sized placeholders. PveMainPage gets no scroll view, grid or UICenterOnChild, so the map code has nothing to centre on. The attack, victory-style, shuffle and card animators are missing, or have no clips. Because this game moves a battle forward only through animation events (AttackHpEnd, Attack4End, AniPlayEnd1, Type1AniEnd1, Type1AniEnd2, GameShow), a fight started in a test stalls in its first round.

I want to build the battle screen inactive, wire it up, size everything under it and only then activate it. That is probably what the third argument of Page controls. Building it this way means its start-up code sees a complete object graph. I'll run the PVE wiring after SizeAll(camera) so the map's page already exists, and pass the ControlFight back from Page. The TileAnimation goes onto the fight object and is sized straight away, because its mAttackUI and mAttackAnimation have to exist before I set IsAttack and attach the Animator. For each of the Attack, Defend and Draw states, the Animator's Clips table gets a clip that raises AttackHpEnd and then Attack4End. The victory style gets "Type=1". The shuffle gets "zhandouslidz", which shows the four cards one by one and then ends. Each card gets its panel, background sprite, Fanpai2 with its own "yihuodedz" clip, and a click handler routed to the flip's OnCard.

To keep the clips readable I'll use a small helper that takes a flat list: a method name, a time, and an optional int parameter. The helper decides whether a triple has an int by checking whether the following element is an int. This is an edge case to be careful with: times must be written as float literals. If a time were an int, the cast would fail. Names can never be mistaken for ints, so reading one element ahead is safe.

The result buttons report their choice by their names (ControlFight.OnEnd, ArrayCompare.OnEnd). Because of that I'll name them instead of adding flags. Victory gets replay, go on and compare as "0", "1", "2". Defeat gets replay, leave and compare as "0", "3", "2". The revive panel gets "0", "1". The comparison's tabs and close get "0", "1", "2". The naming helper loops over the array's length, so the spec sizes have to match. That is why VictoryNew.m_Btn, MissionFailNew.m_btn and ArrayCompare.mBtn all grow to 3. PveItemUI's grids, sprites, objects and draggable panels also need 5 entries, while mTexture stays at 3. BoundUI.HeroNum, HeroUI.mStar and ControlFight's atlases and font need sizes too, or indexing them throws. Finally, the victory, defeat, revive, comparison and card-flip panels start hidden, because they should only wake when a battle ends.

Other options exist, such as calling the end handlers directly from tests, or marking panels inactive through the spec table. Calling the handlers directly would skip the very sequencing I want to test. The spec table only sizes arrays; it doesn't set activity or names.

The tests should follow the sample player from the map into a chapter. They should check that sections up to the player's progress are open and later ones are greyed out, then play the Win reply through both rounds, flip a card, and leave to confirm that the silver and rewards are applied. Defeat with revive and the comparison each need their own test. Because each test builds the scene again, static page instances and flags from a previous run must be cleared between runs. The runner should reset those statics as well as re-running type initializers.